On the advanced setup form, the tab selector strip at the top is not tied to the tab control underneath, so clicking its tabs does not switch pages. Its text also appears in a different font from the rest of the form. It should drive the pages and match the form's look.

Right now the designer code for tabSelectorAdvancedSetup sets only Anchor, Location, Name and Size. It never sets the property that tells the selector which tab control to follow, so it has nothing to switch, and it falls back to whatever default font it inherits. The fix belongs in the designer initialisation. I set KT_TabControl to kTabControl1, so the two are wired when the form is built and not later in code, and I give it an explicit Font of "微软雅黑" at 10.5F so it matches the form. I am doing this declaratively because it is how the designer keeps such links and it survives being opened in the designer again.

The assignment points at kTabControl1, so that control has to be created before this block runs. The usual designer ordering probably covers that, but I will confirm it. A quick check should show that clicking each header in the selector brings up the matching page of kTabControl1, and that the header text renders in the chosen font and size without clipping in the 752×44 area.